Scripts that react to dragging, such as the glass tube script in this file, check whether the mouse button is held by comparing `Lab3D.mouseState` with the bare number 1. Nothing in that check says what 1 means. Every script repeats the same guess, and it silently breaks if the numbering ever changes. The shared mouse state should be read by name, so that "the button is held down" is spelled out wherever a script asks. The drag behaviour of the tube must stay exactly as it is: physics held still, ends kept above the desk, the other end following the angle.

Throughout this tube component, a drag is detected as the object's layer being "DaoGuan" together with `Lab3D.mouseState == 1`. That pair gates several things. In `Update` it handles the rigidbody on `labObj.gmeObj` while the main body is dragged. It gates the desk-clamp branches, which lift a dragged end to 0.005 or raise the whole body by the lower end. It gates the angle-follow code, which repositions the dragged end along `indicateRad` at `indicateDis` from the other end when the opposite link is free. It gates the length/angle handling for dragging end 1 or end 2. It also gates the early return in `UpdateTransFormForLink`, which skips re-enabling the colliders while the body is being dragged.

The trouble is the literal 1. It stands for "button held", but it reads as an arbitrary integer. It is repeated in every drag-aware script: the `_DaoGuan_S`, `chm_gao_035_RuanGuan` and `RuanGuan_084` scripts use the same pattern. I want `Lab3D.mouseState` to be typed as a named state, `MouseState`. Each check should then ask for `MouseState.MouseDown` explicitly. Once the field's type changes, C# will not compare the enum with 1 without a cast. So every comparison in this file has to be rewritten anyway, and the compiler will point out any I miss.

I could cast instead, writing `(int)Lab3D.mouseState == 1`. That compiles, but it keeps the magic number and defeats the point. I could also add a helper on `Lab3D` such as an "is dragging" property. That would merge the state check with nothing else, since the layer test differs per script ("DaoGuan", `layerOutdesktop`, "鼠标检测层"). So a plain comparison against the named value is the smallest faithful replacement. I'll leave the layer checks and the 0.005 thresholds alone. Touching them is out of scope and would make behaviour changes harder to spot.

The main risk is meaning, not syntax. Whatever `MouseDown` is must be what the old value 1 meant: held down for the duration of the drag, not a one-frame press event. Every place in `Lab3D` that writes `mouseState` needs a look, to confirm it now assigns the enum members in the same situations it used to assign 1. If some code still converts from ints, the enum's underlying value for `MouseDown` should stay 1. I also need to check for comparisons against other literals such as 0 or 2 elsewhere. Those against 2 would now fail to compile, but a literal 0 converts implicitly to any enum and would still compile, and worse, others could compile through an explicit cast with the wrong member.

Beyond this file, the same substitution is needed in the other tube and hose scripts and in any remaining script that reads `Lab3D.mouseState`. A full project build is the quickest way to find stragglers. I'll do a text search for `mouseState ==` and `mouseState =` as well, to catch anything compiled conditionally.

For testing, drag behaviour should be identical before and after. While the tube body is held on the "DaoGuan" layer, the rigidbody handling applies and `UpdateTransFormForLink` returns early. Dragging one end below 0.005 clamps it to 0.005. Dragging an end with the opposite link unattached moves that end along `indicateRad` at `indicateDis` from the other end. When the button is released, none of these branches fire and the colliders are re-enabled as before.